The character controller tracks "dead" and "frozen" as two separate flags, even though frozen is always just a copy of dead. Every death or respawn has to update the dead flag and then remember to sync the frozen one. If a future change forgets that second step, a dead character could still be moved or pushed, or lose its gravity for good. I want one piece of state for "dead", with the gravity and velocity freeze tied to it, so the two can never drift apart. Behaviour should stay exactly as it is today.

Today `InvokeDeath` sets `m_IsDead = true` and then calls `UpdateFreeze`. That method copies `m_IsDead` into a local, compares it with `m_IsFrozen`, and acts on the change. Going from unfrozen to frozen, it stashes `Body.gravityScale` in `m_GravityScale` and sets gravity to zero. Going back, it restores the stashed value. Then it stores the new value in `m_IsFrozen` and zeroes the velocity while frozen. `Respawn` follows the same pattern in reverse. The movement guards (`SpeedUpCharacter`, `SimplyMove`, `AddVerticalVelocity`, `AddUpForce`) and the per-frame velocity clamp all read `m_IsFrozen`. Since `UpdateFreeze` only ever derives frozen from dead, the second flag adds nothing except a chance to fall out of sync.

I'll fold the two together. A single setter takes the new dead value and compares it with the current `m_IsDead` to detect the transition. It does the gravity save or restore, assigns `m_IsDead`, and zeroes the velocity when dying. `InvokeDeath` and `Respawn` call it instead of assigning the field directly, and every `m_IsFrozen` check becomes an `m_IsDead` check. I prefer this to keeping `UpdateFreeze` with `m_IsDead` as its input. A setter makes the direct assignment the only path, so no caller can set the flag and skip the freeze.

The transition check matters for edge cases. If `InvokeDeath` runs twice in a row, the second call must not overwrite the stashed gravity scale with the zero it set itself. If `Respawn` runs without a prior death, it must not "restore" a stale or default `m_GravityScale`. Both cases are handled because the setter compares against the current flag before changing anything. In `Respawn`, the gravity restore will now run before `m_InFallZone` is cleared rather than after. That should be harmless, since the freeze logic doesn't read the fall-zone flag. I still need to search the rest of the file for any leftover `m_IsFrozen` reference, and the compiler will flag any I miss.

Tests should cover several cases. Dying zeroes gravity and velocity, and respawning restores the original gravity scale. Dying twice and then respawning still restores the original, not zero. Respawning while alive leaves gravity untouched. Each movement method is a no-op while dead and works normally after respawn.